The back end reports host states under several names (Running, Stopped, FREE, ReadyToConf, TestExecInProg) that the WinForms tool's client does not understand, so the client cannot reliably tell whether the C3:TPR app is busy or ready. The states should come down to READY and BUSY under the names the client reads, so both sides agree.

Today this test starts the C3:TPR web host on a free loopback port found by briefly opening a TcpListener. It checks the state only through its own HttpClient: the AppState is BUSY and the ConnectionState matches FWAppObj.FWHost.EthernetConnectionStatus. It never shows that the WinForms client can read that state. That client probably calls a fixed address, which the test comment gives as port 3003. A random port would never reach it. So I bind the host to localhost:3003 and, while it is still running, assert that QUADERA.BrivatraC3Controller().GetControllerStatus().AppState equals SelbeRix.HostState.BUSY. Binding a fixed port risks a clash if something else already holds 3003. I accept that, because it is the only way to exercise the real client path.

The rename reaches beyond this test. Engine code that sets ReadyToConf or checks TestExecInProg moves to READY and BUSY. Exerciser and stop-execution tests that expected Running, Stopped or FREE now expect BUSY or READY. The client-side tests should pin down that BUSY maps to BUSY and READY maps to READY.